The header record parser names its four fields as if they were FINESS identifiers and period codes. In this file they actually carry the entry number, the invoice number and the two sequence numbers. Code that matches RSF errors against these fields reads as if it compares facility codes, which misleads anyone maintaining it. The field names and doc comments should say what the data really is.

Today HeaderRecord.ParseHeader slices the line into four fixed pieces: two 9-character fields at offsets 0 and 9, and two 5-character fields at 18 and 23. It stores them as FinessJur, FinessEtab, CodePeriodeDebut and CodePeriodeFin. The consumer in RsfExport2 shows what they really hold. It joins FinessJur against NO_ENT and compares FinessEtab with NO_FAC. It then copies the two "period codes" straight into NoSeqSej and NoSeqFac. So the names are wrong, and the join reads like a mistake even though it is correct. I'll rename the fields to NumEntree, NumFacture, NoSeqSej and NoSeqFac, and fix the class and method comments to match.

Offsets and lengths stay exactly as they are. The 28-character minimum still holds, and so does the Substring exception on shorter lines. Renaming is better than adding alias properties because it leaves one clear name per value. The RsfExport2 query has to switch to the new names in the same change. Any other users of HeaderRecord probably need the same update, which a build will reveal. A test should parse a known 28-character line and check that each renamed field gets the expected slice.